The id of the General topic, "87654321-a314-4202-b959-c981a6bc3c24", is copied as a literal into several test classes (worker, view-and-protect, group, activity) and into the shared protect helper. If that id ever changes, or one copy is mistyped, tests quietly start reading and writing a different topic. The tests should get this id from a single shared place, and their behaviour should stay exactly as it is now.

WorkerTests declares its own private const General holding the topic id. It uses that constant to list messages in Messages(), to set _cdp.DefaultTopicId, and to check that the other circle stays empty. ViewAndProtectTests and GroupTests each declare the same constant. ActivityTests and Ui.Protect write the string out inline. All of these must point at the topic Form1 resets to, so there is really one value with five spellings. The static Ui helper class is already shared by every test class, so I'll put a public const General there, with a short doc comment saying it's the topic Form1 resets to. Then every caller uses Ui.General, and Ui.Protect uses it internally for EncryptFile. Leaving a local alias in each class would keep the duplication this is meant to remove.

In this file the work is to delete the local constant and refer to Ui.General at its three uses. Because it's a compile-time const with the same value, the tests' behaviour shouldn't change, and the existing assertions on message codes and the "Full path" meta should pass as they do now. No new test is needed. A build is enough to catch any leftover reference to the old local name. Nearby in Ui, the doc comment on Run has ended up above the Messages field, so it should move back onto Run. In ActivityTests, the repeated dgMeta row projection can become one small helper.